Touch buttons misbehave when more than one finger is on the screen. If one finger rests on the joystick and a second finger taps the camera or pause button, the tap is ignored. A finger held on the escape/pause button, or a held escape key, keeps toggling the pause instead of pausing once. Each button should respond to the finger that actually touches it, once per press, so a player can steer and use the buttons at the same time.

In PausaB, the pause and camera branches check hit-testing against touch i but check the phase of touch 0. So when finger 0 is stationary on the joystick and finger 1 begins on CameraButton or PauseButton, the phase check fails and nothing happens. NivelesChange has the same touch-0 phase check. Pausa has no phase check at all in Update, so a held touch flips EsPausado and timeScale on every frame. Its escape handling sits in FixedUpdate and uses GetKey, so a held key switches state on every fixed step that runs.

The fix is to read the phase of touch i wherever it is hit-tested, and to require TouchPhase.Began in Pausa. For escape I move the check into Update and use GetKeyDown. FixedUpdate runs about a hundredth as often at timeScale 0.01, so a one-frame key press there would be missed or repeated. Adding a separate debounce flag is the other option, but it would be more machinery than phase and key-down semantics need. AEscena probably needs the same kind of per-frame escape read, since a key-down frame may have no FixedUpdate.

The tests have to cover the multi-finger case directly. I'll add a helper that builds a frame where fingerId 0 sits Stationary at the joystick's centre and fingerId 1 Begins at the target button's centre. It runs one frame, then clears the touches. After the camera tap, CamMode should advance from 1 to 2. After the pause tap, timeScale should be exactly 0.01f and Marco's texture enabled. In the escape test, holding EscapeButton for 0.1 seconds should leave timeScale at 0.01f, which shows it paused once and did not toggle back. No engine errors should be logged.